The personal expense time entry screens need three lookups that the visualization service does not answer yet. The first is the list of jobs a user may register time on, narrowed by the start of a job's code or description. The second is the summed hours per resource and task, with task type, workflow and approval state, asked for one pair at a time or in bulk. The third is the time entry sheet per task day. On that sheet, hours on jobs the user sees as a customer (external) job must be hidden, and each task's registered total must appear once with its correct value.

The visualization service currently ends with the suggestion lookup. It has no handler for TimeEntryJobVisualizationRequest, TimeEntryTaskResourceSumVisualizationRequest or TimeEntrySheetVisualizationRequest. The request types also lack the fields these handlers would read: Code, Description and IncludeNotStarted on the job request, and TaskId on the task resource request. TimeEntryTaskResourceSumVisualization lacks the columns the sums select and fill in, such as JobId, WorkFlowId, TaskTypeId, TaskTypeName, IsApproved, ApprovedByResource and HasTimeEntry. Those fields have to be added first.

For the job list I don't want to repeat the rules for which jobs a user may register time on. I resolve an in-process TimeRegJobExpressionRequest, which returns a SqlExpression<Job> and passes IncludeNotStarted along, and then only narrow it. The Job table maps no JobCode or JobDescription column. So the "code" filter becomes a StartsWith on JobName, the description filter a StartsWith on Description, and the result is selected into TimeEntryJobVisualization.

For the task sums, the single request just calls the bulk one with a one-element array, so there is one code path. The bulk query sums TimeReg hours grouped by resource, task, task type and correction flag. It passes the resource ids and task ids as TVPs through ufnIdsToTableId. Two independent IN lists return the cross product, so I filter in memory down to the pairs actually requested that have HasTimeEntry true. I then look up the task type per job, task and resource in JobTaskResource and fall back to -10. The workflow id comes from the jobs rows and the name from JobTaskTypeConnect. A second query sums hours with TimeEntryStatusId 3 and Hours > 0, grouped by approver name, and its rows are joined onto the result by task and resource to set IsApproved and ApprovedByResource. The workflow lookup indexes the dictionary directly, so whether every JobId is always present there still needs a look.

When the result count differs from the request count, I add rows for the gaps. The test for a gap is per resource, since a request is filled in when no result row has its Id, not per resource-task pair. A separate query sums hours grouped only by resource. The filled-in rows get WorkFlowId -1, TaskTypeId -1 and an empty type name. They carry hours only when that request's HasTimeEntry is true, and IsApproved comes from that per-resource query.

The sheet calls fnTimeEntryResourceSheetView with the user's access level, resource and task. Because of a left join in that SQL, TaskHoursTimeRegistration repeats across a task's day rows with differing values, and the correct one is the maximum. So per resource and task I take the max and write it onto the first row of the group. Then, per job, JobLogic.GetAccessLevel decides internal or external. A portal user sees every job as external, and so does an employee looking at a job of another company than CompanyId. For external jobs I null TaskHoursTimeRegistration and ActualHours on every row. JobLogic and the TimeRegJobExpressionRequest type are new and go alongside this.

Tests should pin three things. First, on the sheet, the first row of a task carries the maximum (7 over 2) while the other rows keep their own ActualHours. A row of a job belonging to company 2 gets both values nulled for a user in company 1, and the task id reaches the sheet function. Second, a requested resource and task with HasTimeEntry true and no grouped rows is added with the per-resource sum (6.5), WorkFlowId -1 and not approved. Third, the job list narrows the allowed started jobs by name.